The example program's console output is hard to follow. Each line starts with a number, but the numbers do not identify anything. "1." appears twice: once from the start-up hook and once for the exported converter. The round-trip lines share a combined "2./3." prefix, and "3." comes up again for the unknown Java object. The numbers also have no meaning to someone reading the output on its own. Each line should instead say which part of the library produced it, so that a reader can match output to code without counting. The header comment should describe the program in the same terms.

The program plays the host's role, as an Android app with Xamarin.Forms would, by calling TelerikForms.Init. It then exercises the library piece by piece and writes one or more lines per piece to the console. Every line is tagged with an ordinal. The static Load method on AndroidTypeMappingsExtensions prints "1." when Init triggers it. The exported Note conversion prints "1." again straight afterwards. The round-trip loop prints "2./3." for each value, and the unknown Java object line prints "3.". After that the numbers run from 4 up to 14. The image renderer's "11." is printed inside the Render helper, so its position in the source is far from the numbers around it.

The numbering is the problem. It was probably meant as an index of the things being shown, but it has drifted. The duplicate ones and the shared 2/3 mean a reader cannot use the number to find the matching code. Some pieces print several lines under one number: the round-trip loop, the per-rectangle stroked-drawable loop, and the renderer line, which comes out once for each Render call. Readers therefore see repeats anyway. An ordinal is the wrong kind of label for this output.

I am dropping numbers altogether and using short descriptive labels: "Start-up", "Exported converter", "Round trip", "Native types", "Graphics", "Dates", "Date formatter", "Number formatter", "Function and procedure", "Notify wrapper", "Image renderer", "Image helper", "View container" and "Stroked drawable". I could renumber everything in sequence, but that would break again the next time a section is inserted. It would also still not say what each line is about, and it does nothing for lines repeated in loops. A label stays correct however often a line prints and wherever it sits in the order. I am also changing the header comment from "runs each job" to "calls each part", so the program is described as walking through the library's parts, which matches the labels.

The format arguments must stay exactly as they are. Only the leading literal text changes, and the placeholders {0} through {7} and their argument lists remain untouched. That matters most for the long Graphics and Stroked drawable lines, where a slip would shift values. The procedure's callback message changes from "procedure got" to "Function and procedure: got", so the wording no longer repeats the word procedure. The unknown-Java-object line and the notify-wrapper line read as plain sentences, so they need no colon-style prefix.

Nothing else in the program's behaviour needs to change. No code parses these lines, as far as I know, but I should check whether any script or doc quotes the old numbered output, and update it if so. Alongside this, a using directive for System.Collections.Generic goes away in one of the library source files. It is probably unused there, so the build should confirm nothing in that file still needs it.

To verify, I would run the program and compare its output with the previous run. The values should match line for line, with only the prefixes differing. No line should start with a number any more. The Start-up line should still appear first, because Init runs before anything else prints. The image renderer line should still appear once per Render call, before the Image helper line.